Every region callback in the preset launcher and monitor cell code ends by handing back its outputs or initial outputs. Each assignment wraps the spread-of-objects helper call in an explicit cast to a spread of objects. The cast appears to add nothing, and it clutters dozens of near-identical lines. Sometimes it is written with a short type name and sometimes with a fully qualified one. I want these assignments reduced to the plain helper call everywhere, with identical behaviour, so the callbacks are easier to read and keep consistent.

In this file, several region delegates finish the same way. Two update paths set `outputs`, and two create paths set `initialOutputs`. Each assigns `(Spread<object>)VL.Core.CompilerServices.CollectionExtensions.CreateSpreadOfObjects(Array.Empty<object>())`, which is an empty spread, because these regions expose nothing. The cast is probably redundant: `CreateSpreadOfObjects` most likely already returns something assignable to the output slot. Before dropping it I still need to confirm the helper's declared return type and the declared type of the `outputs` and `initialOutputs` parameters. If the helper returned a looser type than the slot expects, removing the cast would simply fail to compile. Nothing would change silently, so the build is the real check.

I could instead replace these calls with a shared empty spread constant, since every call in this file passes an empty array. I prefer to keep the helper call. The monitor cell regions pass real values through the same helper, such as `dampedMin` and `dampedMax`, or a default Skia layer and an empty optional range. Keeping one uniform call shape means empty and non-empty outputs read the same way. I am only dropping the cast, not changing what gets built.

The same pattern appears in the other launcher files, where it is sometimes prefixed with `global::`. It also appears in the monitor cell code, where the cast is spelled `VL.Lib.Collections.Spread<object>`. All of these spellings should go together so nothing inconsistent is left behind. Other files likely need a search for stragglers too. For verification, the project has to build cleanly. A check on a region's create and update paths should confirm that empty regions still yield a zero-count spread. It should also confirm that the monitor cell regions still return their two outputs in the same order.